MarkerMeshLayer2 builds marker meshes through several near-duplicate helpers (BuildQuadMeshLayoutA, B, C, D), and call sites pick among them inconsistently, sometimes within one rebuild routine. Every rebuild path should use one shared mesh-building routine so behaviour is uniform and easier to maintain.

Across the partial class MarkerMeshLayer2, each rebuild loop counts markers or vertices, flushes a mesh when its counter hits a threshold, then flushes the remainder at the end. The flushes call BuildQuadMeshLayoutA, B, C or D, and the choice looks arbitrary. In this file, one loop flushes with A and another with D. In another rebuild routine, the mid-loop flush uses B while the final flush uses A. All four take the same arguments: a count, the texture list, per-texture marker index lists and a mesh index. So they can collapse into one method without changing any caller's data.

I am routing every call site to a single BuildMarkerMesh rather than picking one existing variant, so the name says what it does. First I have to check whether A through D really produce the same mesh. If they differ in vertex layout or UV order, merging changes output, and the surviving body must match what each path actually expects. The other partial files and any subclasses still need a look for overrides or calls to the old names. A test should check that mid-loop and final flushes produce the same meshes and texture groupings as before on every rebuild path.